Exporting a collected file whose contents live in the report's archive writes the stored bytes as they are, so an encrypted file comes out unreadable. Such exports should produce the file's real contents, using the key of the user's open report.

When a file's contents are collected in the archive and an archive is present, this code calls FileDirItemModel.ExportToFile with only the archive path and the destination. ExportToFile therefore cannot tell that the entry is encrypted, and it has no key to read it with. I will pass fileInfo.IsEncrypted and Help.Globals.UserSdb.Current.Sdb.UserSdbKey along, so the decision stays with ExportToFile. Files that are not encrypted should export exactly as before.

ExportToFile needs a matching overload, and any other callers of it still need a look. I also need to check whether UserSdb.Current.Sdb can be null on this path. The broad using of Alvovio.Diag.Tables.TextFileTransform probably no longer compiles or causes ambiguity, since TextFileTransform now acts as a type with a nested Transform. So I will alias just Transform. A test should export one encrypted and one plain archived file and compare each result to the original contents.